Permissions for fixture and zone editing are too coarse. Combining split fixture settings, cloning fixtures, and importing, editing, validating, creating or deleting fixture profiles all sit behind the broad web-management permission. Saving and deleting zones sit behind the general web-edit permission. An administrator cannot let someone maintain fixtures or zones without also granting unrelated powers, and cannot hold back one without the other.

Each of these actions should be governed by a permission named for what it changes: fixtures for the fixture and profile actions, zones for the zone actions. Access then matches the job a user actually does.

Every endpoint in this controller guards itself twice. A `RequiresPermission` attribute sits on the action. Inside the body, `ValidateUser(false)` is followed by a `user.HasPermission(...)` check that throws `UnauthorizedAccessException`. All the fixture-side actions use `UserPermissions.WebManage` for both checks. That covers combine on fixture settings, the profile-library import, delete, edit-open, validate, save and create, and fixture clone. The zone save and delete actions use `UserPermissions.WebEdit`. Both permissions describe a level of access to the web interface, not a kind of object. That is why they can't be split per area.

The fix is to gate each action on a permission tied to its domain. The fixture and profile actions get the fixture-editing permission, `EditFixtures`, and the zone actions get `EditZones`. The same kind of move is under way in neighbouring controllers, so the vocabulary is shared. Fixture patch import, fixture-instance saves and intensity trims move to `EditFixtures`. Cue-fade masks, output creation and control values move to their own edit permissions. Using the same `EditFixtures` name here keeps fixture work under one grant, wherever the endpoint lives.

The attribute and the inner check must change together on every action. If only one moves, a user holding the new permission passes the attribute and is then refused by the body, or the reverse. The result would look like a random 401. I could drop the inner check and rely on the attribute alone, but the other controllers keep the duplicate deliberately; one comment says it repeats the check against the resolved user. So I keep both and just swap the value, and don't widen the scope of this work.

There are a few edge cases. `ValidateUser(false)` returns `User?` and the code dereferences it straight away. I leave that behaviour exactly as it is. The validate endpoint carries `NoUserActivity`, and that stays. The bigger risk is existing accounts. Anyone who reached these pages through `WebManage` or `WebEdit` loses access unless their roles gain the new permissions. That mapping, or a migration of stored role data, still needs a look. Otherwise the upgrade silently locks people out.

Outside this file, the permission definitions themselves need checking. If `EditFixtures` and `EditZones` don't already exist in `UserPermissions`, they have to be added, along with whatever list the role editor reads to offer them. The front end probably hides or disables fixture and zone controls based on permissions, so it should key on the same names. Otherwise buttons either vanish for people who are allowed or show up and then fail. Any other actions in this controller still on `WebManage`/`WebEdit` deserve a pass too. That way fixture editing isn't left half-split.

A test should confirm three things. A user with only the fixture permission can combine, clone and run every profile-library operation, and is refused on zone save and delete. A user with only the zone permission gets the opposite result. A user with neither is refused on every action, by the attribute and by the body check alike. One further case pins down the upgrade path: a user who previously held `WebManage` or `WebEdit` and passes through whatever role migration is chosen should keep the access they had.